Monster and skill config references expose their monster type and skill type as plain numbers. Every monster script, including Golem, Shadow, Dinosaur and Fungi, has to cast the `MonsterType` and `SkillType` enum values to a number before comparing or switching on them. The casts are not even consistent: some scripts use `int` and others use `byte`. This is noisy and easy to get wrong, and the compiler cannot catch a comparison against the wrong kind of value. I want these fields compared directly against their enums everywhere, with game behaviour unchanged.

Right now every place in Golem that branches on the monster kind writes something like `monsterReference.MonsterType == (int)MonsterType.SmallGolem`. The skill dispatch does the same: the switch in the skill-selection step and the one in the skill-start step use labels such as `case (int)SkillType.Stomp`. The same pattern runs through Shadow and Fungi. Dinosaur mixes `(int)` and `(byte)` casts against the same field, so the field is probably stored as a small integer. Each script then has to guess which numeric width to cast to.

The root cause is in the reference data classes. `MonsterType` on the monster reference and `SkillType` on the skill reference are declared as numbers rather than as the enums they represent. I am retyping those fields to `MonsterType` and `SkillType`. The config loading that fills them then has to produce enum values, which is a cast at the point of parsing, and I still need to check it. Once the fields are enums, C# rejects comparing them against a cast integer. Every call site has to drop its cast, and the compiler will list every site I miss. That is the main reason I prefer retyping the field over alternatives like a helper such as `IsType(MonsterType)` or a second enum-typed property beside the numeric one. Those would leave the raw number reachable and the old casts still compiling.

I am deliberately leaving `PlayerType` and `DailyMissionType` alone. They keep their `(int)` casts, and `playerReference.PlayerType` probably has the same issue. Changing it is a separate piece of work with its own call sites, and mixing it in would widen the change for no gain here.

Some edge cases need care. In the animation-event setup, Golem uses `monsterReference?.MonsterType == (int)MonsterType.Golem`. With an enum field, the null-conditional gives a nullable enum, and the lifted comparison is false when the reference is null. That matches today's behaviour with the nullable int. The switch statements in the restore and death handling move to enum labels unchanged, so the fall-through-free structure and the `Disappear` and `Transparent` invokes for SmallGolem stay as they are. If config data contains a number with no matching enum member, the cast at load time still yields that value and simply matches no case. That is the same outcome as before.

The other monster scripts must change together with Golem, or the project will not build once the fields are retyped. Shadow, Dinosaur and Fungi each compare against `Define.MonsterType` values in their damage, knockback and death paths. Any other code reading these two fields, such as monster spawning, skill systems or UI, probably needs the same treatment. The compiler will surface it. I should also check that nothing serialises these fields back out as numbers in a way that depends on their old type.

Since this is meant to be behaviour-neutral, a test should pin down that each branch still fires for the same kinds:
- A SmallGolem hit by the player is flagged for knockback, takes the multiplied attack when `Monster_HP` is on, and credits the Kill5Monsters daily mission on death.
- A Golem refreshes the boss HP bar and shakes the camera on stomp.
- The Attack, PursueTarget, Stomp and ThrowStone skills each still reach their own switch arm.

Equivalent checks for the Small and boss variants of Shadow, Dinosaur and Fungi would confirm the other scripts converted cleanly.